Several call sites still cast values like the level index, level goal, or reward lives count even though the values being cast should already have the right numeric type. Those casts clutter the code and can hide type mismatches. The code should read these values directly, with behavior unchanged.

In this tutorial step, the code reads the BurgerKitchen level index from Game.Profile.Stats.GetLevelIndex and passes it to LevelConfigEntity.GetLevelId through an explicit (int) cast. The index's type probably now matches what GetLevelId expects, so the cast does nothing but hints at a conversion that no longer happens. The same kind of leftover cast appears elsewhere: (float) on the level config Goal assigned to moneyGameWallet.GoalMoney, and (int) on RewardLivesCount. I would rather drop the casts than keep them "just in case", because an unneeded cast can hide a future mismatch, such as a narrowing from a wider type.

First I need to confirm that GetLevelIndex returns exactly the parameter type of GetLevelId. If it were wider, dropping the cast would either fail to compile or pick a different overload, so I will check for overloads too. I will do the same for Goal against GoalMoney and for RewardLivesCount wherever liveCount is used. The other tutorial step that calls GetLevelId gets the same edit. No runtime behavior should change. A test should check that the level id resolved for a known BurgerKitchen index is the same as before.